In non-development SurvivalDemo builds, the demo setup (Challenges mode at level index 4) runs before the intro, and it calls SetMode on the assumption that the modes are already filled. When loading runs in parallel, the modes may not be filled yet at that point. The demo should still start correctly in Challenges at level 4, whichever order the loading finishes in.

Right now the SurvivalDemo branch sets matchSetup.metaMode to Transparent, sets the mode to Challenges, calls SetMode(Mode.Challenges) and sets levelIndex to 4 before Intro.Get().Execute(). The comment there says SetMode needs modes filled. If that branch is reached while modes is still null, SetMode probably dereferences it and the startup breaks. In the loading coroutine, modes gets populated, and after that m_metaMode is reset and SetMode(Coop) and SetMetaMode(Transparent) run. That coroutine is where the demo defaults belong once modes exist.

So I'll guard the intro-time block with a modes != null check and keep it there for the case where loading has already finished. I'll also put the same demo setup in the load coroutine, straight after the Coop/Transparent defaults and gated on build != Development and distribution == SurvivalDemo. That way the defaults don't overwrite it. If both paths run, the assignments are the same each time, so doing it twice does no harm. I'm not moving the setup out of the intro branch entirely, because the intro may run after loading has finished. A test should check that a non-development SurvivalDemo build ends up in Challenges at level 4 when modes are filled both before and after the intro branch, and that a development build still starts in Coop.